Several private method names in the AutoUpdate code are misspelled. The notifications code has AddAcountTokenIfLogged, and similar typos appear elsewhere ("ShoutDown", "Promoitons"). These names make searching and reading harder, so they should be spelled correctly. Behaviour must not change.

In the notifications handler, a valid action URL is passed to a private static async helper, AddAcountTokenIfLogged, along with isUserLogged. It returns a URL, starting from actionUrl and adding the account token when the user is logged in, and that URL goes to TryOpenUri. The only problem is the missing "c" in "Account". Since the method is private, I only need to rename the declaration and its call site in this class. I'll use the plain spelling, AddAccountTokenIfLogged, rather than restructure anything. Its signature and body stay as they are.

I'm fixing the sibling typos in the same pass so the cleanup is consistent. In the application class, ShoutDownIfNeeded becomes ShutDownIfNeeded, including the Dispatcher.BeginInvoke lambda. In the promotions code, RemoveObsoletePromoitonsImages becomes RemoveObsoletePromotionsImages. All three are private. I should still search for any reflection or string references to the old names. A successful build is the real check here. No new test is needed, because behaviour is unchanged and existing tests should pass as they are.